The bank EBICS model classes declare their property flags inconsistently. The same idea of a value that must be present is written as Constrained in some classes, Required in others and IsMandatory elsewhere, and the session's SessionService collection carries an IsR1 flag whose purpose is unclear. The session model should use the one flag the other bank models use for required values, VallaraProperty.Flags.Mandatory, and its SessionService collection should carry no special flag. Unused using directives should go. Models need to read the same way and build cleanly against the kernel.

Today the session model's constructor registers NomSession (a strict string capped at 100 characters), NbTentative (an Int32 with no range), and HeureDeb and HeureFin (time-of-day values) with VallaraProperty.Flags.Constrained. It registers the SessionService collection, loaded through "BkESessionService.GetByIndexSessionServiceSession(InstanceId)", with VallaraProperty.Flags.IsR1. The file also imports common.services and Valdera.Kernel.Resource, and probably nothing in it uses either one. The sibling models are moving from Required, Constrained and IsMandatory to Mandatory in the same pass. If this file kept Constrained, it would be the odd one out, and it might not compile if the older names are on their way out of the kernel.

I am switching the four scalar properties to Mandatory instead of leaving Constrained as a local synonym. One name for "must have a value" across the bank models makes the declarations comparable at a glance. Keeping old aliases would only preserve the confusion. For SessionService I set Flags.None rather than carrying IsR1 forward. The collection is filled from the index lookup string, so it should not need a marker beyond that. I still need to check what IsR1 did in the kernel, so that dropping it does not change how or when the collection loads. The lookup string itself stays exactly as it is, because renaming that index in BkESessionService would break it.

The behaviour I am not changing: the comments say NbTentative has no range check and that nothing checks HeureDeb comes before HeureFin. Both remain the caller's concern. The 100-character limit on NomSession, which matches NomSession in the history records, stays as it is. One point still needs a look: whether Mandatory validates exactly as Constrained did, for example on empty strings. Any code that tests the old flag names on these properties by reflection or flag checks also needs a search.

A test should build the session model and confirm that NomSession, NbTentative, HeureDeb and HeureFin report the Mandatory flag. It should confirm that saving a session with any of them missing is rejected, and that the SessionService collection still resolves the linked BkESessionService records through the index for a given InstanceId.